The typed row classes in the Inventory.UI data sets hold a private reference to their owning table under hand-picked descriptive names such as customerSalesTable, approvalTable and purchaseSummaryTable. The row for the khddfx table uses one of these. The names no longer match the convention the dataset generator uses, which builds the name from the underlying table name. That makes the code harder to line up with the schema and with other generated code. I want every row class to name this reference after its table, with the public members and their behaviour left unchanged.

In the row class for the khddfx table, every column accessor and null helper goes through a private field called customerSalesTable. That covers SetdjNull, IsjeNull and SetjeNull, IskcsNull and SetkcsNull, IsxcsNull and SetxcsNull, IsRemarkNull and SetbzNull. The same shape appears in the sibling row classes for cgdddhjd, cpwgjd and jcchzb, each with its own descriptive field name. The generator's convention is "table" plus the table name, so the plan is to rename this field to tablekhddfx and the others to tablecgdddhjd, tablecpwgjd and tablejcchzb.

I am only renaming the private field. I could instead rename the table classes or the column properties toward the friendlier names, but those are public or internal surface that other code probably depends on. The field is private to each row class, so renaming it cannot affect callers. For the same reason I leave the public method names as they are, including the mismatched pair IsRemarkNull and SetbzNull. Both still operate on bzColumn. The casts and the columns each accessor targets stay the same.

The rename has to be complete inside each class. In this file that means the field declaration and the constructor assignment from this.Table, not just the null helpers. It also means every property getter and setter that indexes through the field. If one reference is missed, the build fails, so the compiler is the main check. Other row classes in further files need the same treatment, and I still need to search for any leftover uses of the old names. A test should show that setting and reading null on dj, je, kcs, xcs and bz still hits the same columns of a khddfx row.